The Dralelia print window still uses the old names for wall display types, project types and load combinations. These values are being renamed to one shared vocabulary across the providers and drawing code, so the print code has to use the new names to stay consistent and keep building. Printing should work as it does now: walls, seismic pages, wave loads, results and the drawing cut should each go to the right wall and combination, and seismic data should still print exactly once per scenario.

The print code picks its sections with enum comparisons. It prints the head wall and then the anchor wall, each through PrintWall and PrintResults with a WallDisplayType. Seismic data goes with the head wall unless the project type is Barr, and with the anchor wall only when it is Barr, so it is never printed twice. Wave loads print only for the head wall. The drawing-cut code reads the bottom levels of the current wall and the other wall through GetWallResult and GetWallResults. It then passes ULS levels into DrawDraleliaDrawingCutMessage, chosen by whether the combination is Ulsdef or Ulsfav.

The enums these comparisons use are being renamed across the project. The integrity rules and drawing classes already use HeadWall and AnchorWall for wall display, Uls, Sls and UlsAndSls for combinations, and FrontSide and BackSide for sides. Head and Anchor, Barr, and Ulsfav and Ulsdef probably no longer exist, so this file has to switch to the new members. I map Head to HeadWall and Anchor to AnchorWall. The project check that used Barr becomes DraleliaProjectType.AnchorWall. The combination checks that used Ulsfav and Ulsdef become Uls.

The obvious alternative is to keep the old members as aliases and leave this file alone. I don't want that. Two names for one value would bring back the confusion the rename is meant to remove. The other files are already moving to a single name set.

The combination mapping needs care. The new enum seems to have no favourable versus unfavourable split for ULS. So the SLS condition for the anchor-wall branch turns into the same test written twice. In the message, both head ULS arguments get zHeadUls when the combination is Uls, and both anchor arguments get zAnchorUls. That means the drawing can no longer show separate favourable and unfavourable levels. I need to check whether the drawing side still expects two distinct levels, or only ever reads one ULS and one SLS level per wall. Its GetZ logic reads _zHeadWallBottomUls and _zHeadWallBottomSls by Uls and Sls, which suggests the latter. The full-scenario drawing cut now passes CombinationType.Uls where it used Ulsfav. The comments above the seismic checks still say Barr, and they should probably be reworded to the new project-type name.

Seismic printing must stay exclusive. The head-wall check uses "not equal to AnchorWall" and the anchor-wall check uses "equal to AnchorWall", so exactly one of them fires when SeismicCalculation is set. I should confirm that AnchorWall really is the project type that Barr used to mean. Other files map several old names, such as CoupledSheetPiles and TieRodCaisson, to the new set, and I can't tell from the name alone that it is correct here. For a non-ULS combination, all four ULS arguments still fall back to NaN, and the drawing already treats NaN as "not computed".

A test should print a seismic scenario of the AnchorWall project type and check that the seismic section appears only after the anchor wall. For another project type, it should appear only after the head wall. Wave loads should appear only in the head-wall section. For an anchor-wall result with a Uls combination, the drawing cut should get the anchor ULS and SLS levels and take the head SLS level from Za1. When the head wall has no matching result, its level should stay NaN.